The fixture that seeds data for the legal-file tests (MANAD, SEFIP) gives both workers PASEP numbers with wrong check digits. A SEFIP test that finds a worker's record by PIS, or checks that the file keeps a valid PIS, therefore cannot work. Also, only this fixture switches the test thread to pt-BR, so other tests built on the shared payroll base run under whatever culture the machine has. I want valid PIS numbers in the fixture and pt-BR in every test.

Right now `Abre` sets `CurrentCulture` to pt-BR and then calls `BaseComFolha.Abre()`. It writes the institution and the payroll, then two `Servidor` rows with PASEP 12345678901 and 10987654321. Under the usual PIS weights 3,2,9,8,7,6,5,4,3,2, the first ten digits 1234567890 give a sum of 231, which leaves remainder 0, so the check digit is 0. The second, 1098765432, gives 287, remainder 1, so the check digit is also 0 (11 minus 1 is 10, which becomes 0). So the valid numbers are 12345678900 and 10987654320. The SEFIP test I'm adding is named for an invalid PASEP being cleared, so the generator probably blanks a bad PIS. With the current fixture values, every record 30 would come out with an empty PIS and the test could not find a worker by it.

For the culture, I'll move the assignment into `BaseComFolha.Abre()`, since every test that needs a base opens it there. Keeping it here as well would be redundant, so I'll drop it from this fixture. The amounts and dates in the files (values like "135,00") depend on pt-BR being set, and the order still works: the culture is set before the base is copied.

The MANAD test that expects the old PIS inside the K050 line has to move to 12345678900. Any other assertion on these numbers needs the same update. The new SEFIP test should pin down several things: 10987654320 in the address record 14 for the worker admitted in the competence, 12345678900 at position 32 of worker 1's record 30, and the expected record order.